In the weapon shop, picking a weapon, showing its lock state or marking it owned or equipped can fail for some weapons. This happens when a weapon's string ID differs from its weapon ID. Every weapon slot should respond and update correctly no matter how its IDs are numbered.

The shop list builds a slot for each weapon, but it names the GameObject after `Weapon[i].StringID`. It keeps `Weapon[i].WeaponID` separately in `_weaponID`. The existing comment says it plainly: GetLock, GetSelectWeapon and Selection look slots up by weapon ID, so they only find a slot when the two values happen to be equal. For any weapon where they differ, the lookup misses and that weapon can't be selected, unlocked or marked. The fix is to name the slot by `WeaponID`, the key every lookup already uses. Changing all those lookups over to StringID would touch more code for no benefit. The icon still has to use `StringID`, because that is what the sprite names follow.

I should probably check whether anything else finds slots by StringID. A lobby test that taps a slot by its weapon ID would pin this down. It should then check that the weapon name, the Owned marker and the Equip marker all appear on that slot. The test should also check that equipping the weapon to slot two sets `EquipWeaponL` as expected.